The automatic daylight-saving checkbox in the date/time component never reflects the device's clock setting, and ticking it is not saved. The component should read the AutoDST value of the clock registry key on load and write both AutoDST and HomeDST on save.

Both the load path after initTime and the save path open HKLM with the subkey path @"\SOFTWARE\Microsoft\Clock". The leading backslash makes the path relative to LocalMachine start with an empty segment, so OpenSubKey probably returns null instead of the Clock key. On load, key.GetValue then throws. The existing comment already says this is logged and the checkbox stays unchecked, so the failure looks like an ordinary missing key. On save, the writable open fails the same way and neither SetValue call nor Flush runs. The fix is to drop the leading backslash in both places so the paths match. Nothing else in the handling needs to change.

The surrounding try blocks can stay as they are. A key that is truly missing, or a non-int value, should still be logged and leave the box unchecked. I considered null-checking the key as well. That would change the logging behaviour the comment describes, so I leave it out. A test should set AutoDST to 1, confirm the checkbox loads checked, and confirm that saving writes the checkbox state to both AutoDST and HomeDST. The test helpers that drive modal forms probably need a look so they do not hang if a dialog is left open.